In the project screens, when a service call fails with an error that is not a FaultException (for example a timeout or a communication failure), the user sees no useful message. Any exception returned by the call should be reported through the usual error notification, not only service faults.

In both callbacks, the else branch handles a failed call. It casts clientEventArgs.ReturnValue with "as FaultException" and then passes that to NotifyErrorsHelper.NotifyException. If the returned object is some other exception, such as a CommunicationException or TimeoutException, the "as" gives null. The helper then gets null instead of the real error, so the message is lost, or the helper probably fails on the null. The outer explicit cast adds nothing, because "as" already yields that type.

I want to cast to the base Exception instead, so every failure type reaches the helper. I need to check that NotifyException has an overload that takes Exception, or that its parameter is already Exception, and that it still treats a FaultException correctly. A non-exception ReturnValue would still come through as null, so that case stays as it is. A test should make a non-fault exception come back and check that its message is shown.